Several local variables in the background UI logic have names that don't say what they hold. There is a child count called lL, a child transform called lT, and a flag called lFadeQuads. That flag is actually true when the requested background image matches the current list, so its name suggests the wrong meaning. Readers have to work out each one from context, and the flag can mislead someone editing the refresh path. The names should state what each value is. Behaviour must stay exactly the same, since this is a readability cleanup that runs alongside similar renames elsewhere.

There are three places to deal with. The first is the loop that destroys quads past the ones kept unfaded. It reads QuadsGroup.transform.childCount into lL once and loops from 1 + lNumNotToFade up to it. That bound is captured before any Destroy call, and Destroy is deferred anyway, so caching it is correct; the cached value only needs an honest name such as lChildCount. The second is the clear-all loop, which keeps taking child 0. It detaches that child so childCount drops at once, then either calls CleanUpAndDestroy on a BackgroundUIQuad or destroys the object. lT there is the child being removed, so lChild fits.

The third place matters most. lFadeQuads is set to true when bgImg is null and s_currentBgImgs is empty, or when bgImg equals the single current entry. When it is false, s_currentBgImgs is rebuilt. The comment above it already says "True when the request matches the current list", and the code guarded by !lFadeQuads starts with the rebuild. The name describes a side effect, not the condition, and a later reader could easily invert the logic. lIsSameBgImages states the condition itself. I considered inverting it into something like lNeedsNewQuads to avoid the negation. I'm not doing that, because the existing comment describes the true case, and flipping the boolean risks an inversion slip in a change meant to be behaviour-neutral.

These are pure local renames, so nothing outside the method refers to them. I still need to check that no later use of the old flag further down the method gets missed. Since behaviour is unchanged, no new test is needed. The existing checks should confirm that an identical request leaves s_currentBgImgs alone, a different request replaces it, and the clear loop still ends with zero children.